The model and native-workflow types are being consolidated into the single root RapidTagger namespace, and the cache manager's cancellation parameter on GetBytesAsync is being renamed to ct. This form still imports the old Models and Native namespaces, qualifies the fingerprint workflow through Native, and passes its token by the old parameter name, so it no longer builds. It needs to compile against the new layout with its cover-art and tag-writing behaviour unchanged.

The form has three kinds of dependency on the old layout. It opens with using directives for RapidTagger.Models and RapidTagger.Native. It calls Native.AudioFingerprintWorkflow.WriteMBTagData when saving tag data. And it calls ApiCacheManager.GetBytesAsync twice for the cover-art front-250 images, once in the result-row selection handler and once in the thumbnail loader, naming the cancellation argument token. Once the sub-namespaces are gone, the using directives fail because those namespaces no longer exist. The qualified workflow call fails for the same reason. The named argument fails because no parameter carries that name any more.

I'll drop the two using directives and call AudioFingerprintWorkflow unqualified, since it now resolves from the enclosing namespace. I'll keep the named-argument style and just switch it to ct. Passing the token positionally would tie the call to the parameter order, which I'd have to check first, and the name makes clear which argument it is. The tokens stay the same, the per-request one in the selection handler and _closeCts.Token in the thumbnail loader, so cancellation and the superseded-request check behave as before. I should also search the rest of the project for other token: callers and Native. qualifiers. A clean build is the main check. A test could also confirm that closing the form still cancels an in-flight cover download.